In the action that builds the client deployment settings JSON, `deploymentFileContent` is just another name for `deploymentFileDto`, so the code switches between two names for one object. The output should stay exactly the same, with one consistent name so the method is easier to follow.

Right now the method creates or loads `deploymentFileDto`, then assigns it to `deploymentFileContent` and uses that alias to read and set `Server`. It also serializes the alias. But `_override = "forbid"` is set through `deploymentFileDto`. Both names point to the same instance, so behaviour is correct, but a reader has to check that the alias is not a copy or a transformed view before trusting that the `_override` assignment reaches the serialized output.

I'll drop the alias and use `deploymentFileDto` everywhere: when reading `Server`, when creating a fresh `ClientSettingsServerDto` if `Server` is null, and in the `Json` call with the same indented, null-ignoring serializer settings. The JSON produced doesn't change. A test can pin this down by checking that the response still contains the server block, the url default and `_override` set to "forbid", both when `Server` starts out null and when it is already present.